When this response wrapper is built in code, its ServiceResult starts out null, so every caller has to create it before filling it in. It should start out non-null. A response parsed from a message that has no serviceResult must still come back null, so callers can keep building the error result from the error message.

Today ServiceResult is a plain auto-property, so a new wrapper holds null until someone assigns a WebApiResult<T>. Callers that build the wrapper themselves have to remember to do that. Giving the property a new WebApiResult<T>() initializer fixes that, but it breaks the parse path. Json.NET runs the constructor first, so when a message has no serviceResult the property keeps the empty default. Callers that check for null to spot an error message would then see an empty success-looking result. With the default object creation handling, Json.NET probably also fills the existing instance instead of replacing it.

I don't want to drop the initializer or add a separate factory. Instead I clear the property in an [OnDeserializing] callback, which Json.NET honours from System.Runtime.Serialization. Objects built in code get the default, and parsed objects only get a result when the message has one. Tests should pin three things: a new wrapper has a non-null ServiceResult, a message without serviceResult parses to null, and a message with it parses to the values it carries.